The flag in the user-data-directory lookup is named as if its value always comes from the registry. It also carries the result of the policy value and the default-directory fallback. That misleads readers of the resolution chain. Rename it to reflect what it really tracks.

The method first checks whether userDataDir is non-empty and can be created with RecursiveDirectoryCreate. If not, it falls back to GetFromRegistryKey, then to GetDefaultUserDataDirectory, and returns false if all of these fail. One boolean carries the outcome through all three steps, but it is called hasValidUserDataDirFromRegistry. Only the middle step reads the registry, and the comment beside it says the fallbacks run only when no policy value exists. The name suggests a registry-specific meaning it does not have, so it invites mistakes if someone later branches on it.

I'm renaming it to hasValidUserDataDir at every use in this method. I'm not splitting it into separate flags per source, because nothing downstream needs to know which source succeeded. The change is purely a rename. The order of fallbacks, the out parameters and the early return stay exactly as they are, so behaviour does not change. The variable is local, so nothing outside this method needs editing. Existing tests of the fallback order should pass unchanged.